The backup of unmigrated exercises is supposed to preserve the old data, but the migration to version 1 then alters that same list, so the backup ends up holding migrated data too. The backup must keep the pre-migration state so the original data can be restored.

UpdateTo1 reads the exercise collection from storage under EXERCISES_KEY and passes it straight to SaveBackUpExercises before migrating it. The comment says the backup is kept before the list is altered, but what gets saved is a reference to the very collection the migration goes on to change, including adding a fifth exercise with ID 4. Every later change to the list also shows up in the backup, and the Exercise objects inside it are shared too. Per-item edits would leak in as well, so a shallow copy of the collection would not be enough.

I want a deep copy taken before saving. Exercise is probably already data-contract serializable for isolated storage settings, though that still needs a look. Round-tripping through DataContractSerializer and a MemoryStream gives independent objects with no clone code to maintain by hand. A test should run the migration and check that the backup still has the original four exercises with their original values.